The routine that shuts down Google Update processes can fail partway through. Reading a process's name can throw for processes that have just exited or that are inaccessible, and that exception escapes the loop, so the remaining GoogleUpdate processes never get closed or killed. Any single process that misbehaves should be logged and skipped, so the sweep always finishes.

The method makes three passes over Process.GetProcesses(), with a 200 ms sleep between each. The passes call Close, then CloseMainWindow, then Kill on every process whose lowercased ProcessName starts with "googleupdate". In each pass the try/catch wraps only the action call. The ProcessName lookup sits outside it, in the if condition. ProcessName can throw, for example InvalidOperationException when a process has exited between enumeration and access, and that is likely during these passes because we are closing and killing processes ourselves. Such an exception escapes the foreach and aborts the rest of the sweep, including any later passes.

The smallest fix is to move the try so it encloses the whole if in each of the three loops. The name check and the action then share one per-process catch that logs through Logger.Info(ex) and moves on to the next process. I'd rather keep the per-process scope than put one try around the whole method, because that would still stop at the first bad process. A test should fake a process whose name access throws and confirm that later matching processes are still acted on in all three passes.